When the application runs with its catalog setting set to "REC", validating a medical note still writes the VALIDATE flag to the standard MEDICAL_NOTES table. The REC deployment keeps its notes in a differently named table, so validation results never reach the records it actually uses.

Right now the validation update always targets [MEDICAL_NOTES]. It binds the VALIDATE value first and the ID second, as positional parameters. When no row matches, including when AppID is null, the failure is only logged. For an installation whose Properties.Settings.Default.ApplicationCodeCatalogs is "REC", the notes probably live in [REC_MEDICAL_NOTES]. The update then either misses silently or touches the wrong table. I'll choose the table name from that setting when building the command text. Everything else stays the same: the parameter order and names, the positional placeholders, and the error handling. The comparison is an exact, case-sensitive string match, so any other value keeps the current table.

Other statements in the class that reference [MEDICAL_NOTES] probably need the same treatment, and that still needs a look. A test should set the setting to "REC" and to some other value. It should check that the command text names the right table and that the parameters stay in VALIDATE, ID order.